In the devengamientos screen, the print grid's Comprobante column does not show invoices in a readable form with their letter. An A and a B invoice with the same number cannot be told apart. Invoices should read as "FACTURA", then the letter, then the number, the way receipts already read "RECIBO" and their number.

When a devengamiento is selected, FrmAdmDevengamientos fills the print grid from clsDev.lstFacturas. It builds the Comprobante text as f.tipo_factura & " " & f.nro_factura. tipo_factura is probably an internal type code, not the word and letter a user expects. So the column shows an unclear code next to the number. Two invoices of different letters with the same number may look alike, or at least not read as comprobantes. Receipts already come out as "RECIBO " & nro_recibo, and I leave them as they are.

I plan to use the entity's v_TipoComprobante property instead of building the text inline in the form. That property probably already formats the type and letter for display elsewhere. I still need to check its definition to confirm it gives "FACTURA " plus the letter, with no extra spacing. Facturas are added before recibos, so row 0 is the invoice. The existing printing test should assert that dgvImpresion row 0's Comprobante equals "FACTURA " & fac.tipo & " " & fac.nro_factura, so the letter is pinned down.